Renaming a layer twice in the rename dialog loses track of the chain. The second rename no longer updates the record of the first, so the layer's original name is not carried through. The record should read original, previous, current, and the library should end up with the final name.

Each entry in matRename holds three names: element 0 is the original, 1 the previous and 2 the current. When a rename comes in, the loop looks for an existing entry with matRename[i][1] == oldMLName. After Default becomes Base, element 1 holds Default and element 2 holds Base. A second rename from Base to Sub therefore finds no match. The chain from Default is never carried on, and the rename probably ends up recorded as a separate entry. The fix is to match on element 2, since the current name is what the list shows and what the user renames from. The existing body then sets element 1 to the old name and element 2 to the new one, and leaves element 0 as the original. I'll also rewrite the comment to describe this.

The test should pin two things. After renaming Default to Base and then Base to Sub, matRename holds exactly one entry, Default|Base|Sub. The library rows should then show Sub in place of Base.